In the fluid physical property setup UI, the method that builds a DensityItemCollectionInitInfo stores the new object in a local variable and returns it on the next line. This adds noise for readers. It should return the initialized object directly, with the same behaviour.

The method returns null on an early path. Otherwise it constructs a DensityItemCollectionInitInfo from GetFluidPhysicalSetupDensityItemModelList and StandardAtmosphericPressure, and sets DensityUnit, TemperatureUnit and FluidStaticPressureUnit from fluidDensityInitInfo.FluidDensityInfoCollection in an object initializer. It assigns the result to densityItemCollectionInitInfo only to return it right away. The local has no other use, so I return the initializer expression itself. The sibling method in the ExpandFcw setup code and the unit-code getters elsewhere get the same treatment, which keeps the style consistent.

Behaviour must not change. The constructor arguments, the initializer properties, their order of evaluation and the early null return all stay as they are. A null FluidDensityInfoCollection still throws when the unit properties are read, as before, and I'm not fixing that here. No callers change. An existing or simple test should check that for a valid input the returned object carries the three units and the item list built from the collection, and that the null path still returns null.